The demo program prints a heading before each section, and every heading carries a hand-assigned number, such as "Job 1" through "Job 17". The Host helper's doc comments repeat those numbers too. The numbers are kept only by convention. Adding, removing or reordering a section means renumbering every later one by hand in two files, and any slip gives output that does not match the order the sections run in. Each heading should show only the section's descriptive name, and the comments should describe behaviour without referring to job numbers.

Right now the top-level program calls a fixed sequence of static methods: ButtonMashingGauge, HoldDown, SingleInputArea and so on, through InputActionsSetterJob and TriggerInputAreaJob. Each one opens by calling Title with an integer and a description. Title formats these as a newline, then "== Job N: name". The integer is a literal at each call site, running from 1 to 17 in the order the methods are defined. Nothing in the code checks that a number matches the method's position in the call sequence. That match exists only by convention.

The cause of the problem is that the ordinal lives in two places at once: the call order at the top of the file and the literal in each Title call. Host's XML doc comments add a third place, with summaries such as "Job 1: the gauge counts presses…" and "Job 12: the action names known to the asset…". Any reorder or insertion breaks all three copies of the ordering together.

I considered computing the number instead, with a static counter that Title increments. That would keep the "Job N" prefix correct without manual upkeep. But the number adds little. Each heading already names the scenario and the types it exercises, for example "hold-down button (HoldDownButton)". A running counter would still make the output shift every time a section is added, which makes comparing runs noisier. Dropping the number entirely is simpler, so Title becomes a one-argument function that writes a newline, "== ", and the name. Print stays as it is.

Every call site has to lose its integer argument. If I missed one, the compiler would reject the call because the arity no longer fits, so a partial edit cannot slip through. The description strings stay the same word for word. Only the "Job N: " prefix disappears from the printed output.

In Host, the summaries that only said "Job 3." or "Job 9." carry no other content, so I delete them rather than leave empty tags. The summaries that combine a job number with a real description keep the description and drop the prefix. That covers ButtonMashingDetector, HoldDownButton, FinishAttackArea, SceneTransitionInputEvents, UIActivitySwitch, ButtonTooltip, and the tooltip conversion one. Other summaries in Host that I have not gone through line by line still need a look for leftover "Job" references. I also need to check for other places, such as a README or saved expected output, that quote the old "== Job N:" headings.

This is a demo driver rather than a library, so the main thing to pin down is the console output. If there is a snapshot or golden-output check, it should now expect headings of the exact form "== <name>" after a blank line, with no numeric prefix. The body lines printed by each section should come out unchanged, because none of the scenario logic or Host bindings change. A quick search for "Job " across both files after the edit would confirm that no stale numbering remains.